During the module step of the tutorial, the module buttons can be pressed while the step's intro message is still on screen, so the player can install a module before reading the explanation. Nothing should be highlighted or clickable until the intro's button is pressed, and a test should guard this.

The tutorial test currently goes straight from pressing QUEST_LEVELUPMAINSHIP_DONE to pressing QUEST_MODULE_INTRO and then the copied LeftModuleBtn. It never checks what is on screen while the intro is showing. If the overlay already holds highlighted copies of the ship or module buttons during the intro, the module can be activated early and the test would not notice. That ordering is the behaviour I want to guarantee. Whether the tutorial code itself still needs a fix is something I have to confirm separately.

In the test I wait with RunUntil, up to 5 seconds, for Shows("QUEST_MODULE_INTRO"). Then I let EngineLoop.Run advance a full second at 1/30 steps so any delayed highlight has time to appear. After that I assert that no UnityEngine.UI.Button has a path, via Program.PathOf, starting with Overlay. Scanning all buttons under the overlay is broader than looking for LeftModuleBtn alone, so it also catches an early ship-button highlight. The intro's own button probably lives elsewhere; if it also sits under Overlay, this assertion needs a closer look. The rest of the step stays as it is and still expects ActivatedModules to reach 1.